The service's crash-recovery path still reaches the UI start-reason argument through the InterProcCommunication container. That reference has to go so it matches how the argument is referenced elsewhere. Restarting the UI with the "restarted by service" reason must keep working exactly as before.

In the monitoring code's failure path, the service kills the UI process. Only if that kill succeeds does it relaunch the UI in the user session through ProcessExtensions.StartProcessAsCurrentUser. It passes a start-reason argument composed from AppStartReasons.RestartServ. Today that argument helper is written as InterProcCommunication.AppStartReasonCmdArg. Other files in the same change probably move AppStartReasonCmdArg out of that nesting, or make it reachable directly through a using or namespace import. If so, the qualified name would no longer resolve, and this call site has to be written simply as AppStartReasonCmdArg.

The behaviour must not change. The UI is still relaunched only after a successful kill, still from DorlaTorProcess.ExeDir, and still with the RestartServ reason. The dump-and-FailFast step that follows is untouched. I still need to check that the file imports the namespace where AppStartReasonCmdArg now lives, and to look for other callers still using the old qualified form. A test should check that the composed argument string for RestartServ is the same as before, so the UI still recognises the reason.